Anyone who calls the leave recommend/sanction and HOD approve/reject actions can act on any leave request. It doesn't matter which employee applied or who the caller is. Only the applicant's reporting officer should be able to recommend a request, and only the applicant's HOD should be able to approve one. When someone else tries, or the leave entry doesn't belong to the given employee, nothing should change and the caller should get the usual failure response.

Today both handlers parse LeaveEntryId and empid and fetch LocId and EmpCode from Employee by Empid alone. Everything after that hinges on dtEmpDetails having a row. So any UserId paired with any empid and LeaveEntryId passes, and the entry is updated and mailed. The simplest gate is that same lookup. I'll narrow its WHERE clause with two extra conditions. First, the Empid must appear in LeaveEntry for that LeaveEntryId. Second, the employee's ReptTo (recommend path) or HODId (HOD path) must be the Empid of the caller. I find the caller by joining Employee to UserManagement on LoginId = EmpCode, filtered by UserId.

Folding this into the existing query means the existing empty-row branch handles rejection. I avoid a separate count check like the one going into the cancel path. Values are interpolated only after int conversion: leaveEntryKey from TryParse, which gives 0 on bad input and so matches nothing, and Convert.ToInt32 on empid and UserId. The HOD hunk needs HODId, not ReptTo, so the two hunks must not be copied blindly.

The tests should cover a wrong user on the recommend path. Posting with UserId 3 should return "Try again Later !!!" in ErrorReason and leave Recommend false. The correct reporting officer (UserId 2) should still succeed.